Exporting a menu requisition to a spreadsheet must not change the register that was exported. When the same product appears on two lines for the same meal, the export should still show one combined amount, but the register's own lines should keep their separate amounts afterwards.

Today the export test stores a register with one line per product and meal, so it never covers two lines for the same product and meal. I suspect that combining such lines for the sheet works on the register's own item objects, or changes its item list in place. If so, the export quietly rewrites the amounts of the loaded document. That would leave the open register out of step with what is saved, and a later save could store the merged values. The fix is to do the totals on separate values or copies and leave register.Items untouched. Hiding the problem by reloading the register after the export would not fix it.

For the test, I split the old 302 "Lunch" line of 20 into two lines of 12 and 8 for the same meal. The total is still 20, so the existing sheet assertions should still hold. After the export dialog closes, I check that register.Items still holds 10, 12 and 8, in that order.